When a selected squad is ordered to a point and gets there, its state text in the squad panel should go back to "Ожидание" (waiting). The player needs to see that the squad has arrived and is idle. The walk-around-the-campfire test should also check this.

The campfire test hires swordsmen from the barracks and orders them to a ground point. It then checks three things: the anchor ends within 1.5 units of the target, no soldier comes closer than 0.6 to the campfire, and the squad is still selected. It never checks what the selected squad's StateText says after the walk. I want it to assert "text StateText: Ожидание" once the squad has stopped, so a stale movement label left after arrival is caught.

I am also moving the target from (-12, 0, 5.4) to (-16, 0, 5). It is probably a more open spot on the far side of the fire, so the squad can settle and switch to idle within the test's time budget, while the path still has to route around the campfire. Some of the squad's state-tracking code probably needs a look too, to make sure arrival actually sets the idle state. The boulder order that follows stays as it is.